The group-stage screen tests only exercise GroupBEvent, yet the tournament has eight group screens (GroupAEvent through GroupHEvent), each handling its own four countries. A mistake in any other group's scene-one glow and opponent draw, scene-three table, next-opponent rotation, or back/escape handling would go unnoticed. Please extend these tests so every group screen is checked against the countries of its own group. This includes the full-screen background ad, which only the first group should turn on. Also cover escape on the scene-three screen, which no case tests today.

Right now the `Group(level, setup)` helper builds a single screen through `Screen<GroupBEvent>("GroupB", Fill, "Back", "Next")`, and the scene-one and scene-three tests assert numbers that only make sense for group index 1. Examples are opponents 4, 6, 7 when the player is country 5, and the table rows for teams 4 to 7. The only test that touches all eight types is the one that adds each component by reflection and checks the drawn opponents. It never goes through the screen manager, the buttons or scene three.

The blocker is that the group type is picked at run time from the `Groups` array, while `Screen<T>` takes its type at compile time. The screens also share no typed members. `_glowObject`, `_tex` and the `GUIText` fields are declared on each class, and I only reach them through `GUIItemsManager`. I will keep everything on reflection. `Fill` becomes a helper that adds the component for a given group index and wires its `GUIText` fields, glow transforms and texture, then returns the screen. The reflection test already needs this logic, so it can call the same helper. For the manager I build the screen object myself through `Host.Prefab`: a "Group" object with the component and "Back" and "Next" buttons. I pass that to `Manager` next to the `TableHandler` screens, and look it up with `Shown<GUIItemsManager>("Group")`. A small `Field<T>` reflection reader replaces direct member access like `screen.C4MpPoints`. Adding a shared interface to eight game classes just for tests would be the heavier route.

Each test then loops over the eight groups, with every value expressed as `4 * group` plus an offset. In scene one the player is `4 * group + 1`, so glow slot 1 gets the texture, slot 0 stays empty, and the opponents are the other three of that block. Inside the loop, state has to be reset on every pass or an earlier group hides a bug in a later one. `Mode` goes back to 0 so the check that Next sets it to 1 is real. `GameOver` goes back to 0 in the back/escape test. `ExternalBackGroundAds` is set to `Deactivate` beforehand, and I assert it reads `Activate` exactly when `group == 0`.

For the scene-three table I fill only the four teams of the current group. The old loss offset of `team + 10` would make team 5's losses equal its points, so a wrong-column read could still pass. With `+100` the values stay distinct. The expected strings work out as C1 wins `4g`, C2 losses `4g+101`, C3 goal difference `-(4g+2)`, and C4 points `12g+9`. Matches played stays "2" from `_playerMatchCount`.

The next-opponent theory becomes relative to the group's first country. Its inline data now holds offsets 1, 3, 2 and 2, 1, 3 in place of absolute 5, 7, 6 and 6, 5, 7, and `first` is added before comparing with `secondOtherTeam1`, `secondOtherTeam2` and `OppCountry`. `BackOrEscapeLeaves` gains the `(3, true)` case. The `MainMenu` scene at index 7 is registered once before the loop, so each group can assert `Application.loadedLevel` is 7 for level 3, or that `NewMainMenuScreen11` exists for level 1.

Together these cases should pin down, for every group, that opponents and glow come from the right block of four, that only the first group switches on full ads, that the table reads the right countries, that the opponent rotation stays inside the group, and that both back and escape leave from both scenes. I still need to confirm that `Host.Prefab` and `Manager` accept a hand-built object the way they accept `Screen<T>` output, and that repeated `Load` calls inside one test start clean.